When the UI installs an update, it starts the updater that sits in the program's own folder. That means the updater is one of the running files it has to overwrite, so it cannot replace itself and may run stale. The update should instead be applied by the updater shipped inside the downloaded package, so every installed file can be replaced.

Right now DownloadAndApplyAsync unpacks the zip into LocalApplicationData/ChronoBackup/packages/{version}. It then starts EvvaTix.SaaS.Backup.Agent.Updater, or the .exe on Windows, from AppContext.BaseDirectory, passing "update", the package folder and the program folder. That updater is a file in the folder it overwrites. I'll point the ProcessStartInfo at the updater inside the package folder instead. That copy isn't among the files being replaced, and it's the new version's updater. A zip extraction on Unix probably doesn't keep the execute bit, so off Windows I'll add UserExecute to the file's existing mode before starting it. I'll also ask GetFolderPath to create LocalApplicationData if it's missing, since a fresh home may not have it yet.

The UI test now has to place its argument-recording script in the package folder for the offered version, not in the temporary app folder. It also no longer sets the mode itself, because the service does that. The test should confirm that the updater the package holds is the one that runs, with the expected arguments. The doc comments need the same correction.